When a Telrozo pattern control type sets the stitch length, its density is written to the shape's stitch density table. If the table has no entry under key 1, this fails. Shapes built from templates without a stitch density row should get one. The template's fabric pieces should then use that pattern stitch density.

Today, in the controlTypePattern branch, the code looks up TableStitchDensity[new Key16(1)] and writes the Telrozo StitchDensityWidth and StitchDensityHeight straight into it as Needles and Rows. When the template did not supply a row at key 1, the lookup probably returns null and the next assignment throws. I'll fall back to TableStitchDensity.CreateItem(new Key16(1)) when the lookup comes back null. That keeps an existing row and its key unchanged. I'm not checking ahead of time whether the template has a row. I'm also not always replacing the row, because that could drop data the template set.

Next, every entry in TableFabricPiece needs its StitchDensityPatternKey set to that item's Key, so the pieces are knitted in the pattern density. I still need to check that the indexer really returns null instead of throwing. The body, sleeve and collar branches, with keys 2, 3, 5 and 4, probably have the same gap. Tests should cover a template with no key-1 row: the row gets created with the right needles and rows, and all fabric pieces point to it. They should also cover a template that already has the row, where it is reused.